The card framework's state and parameter-type enums have moved to a single set of names. Entity states are now Added, Modified and Deleted, and integer SQL parameters use DataType.Int. The older spellings (New, Updated, Edit, Delete and DataType.Integer) are still referenced in the accounting engine for prima nota contabile and in several sibling engines, so these modules no longer line up with the framework. Update these references so the engines build against the current names. Save, delete and reconciliation behaviour must stay exactly as it is.

In the prima nota contabile engine, the save path switches on Entity.EntityState. Updated, UpdatedStatic and UpdatedTemplate all fall through to base.Update(db). Every helper that touches related tables builds its own DataParameter with DataType.Integer. UpdateScontriniCollegati detaches linked receipts. EliminaRiconciliazione deletes rows from COGPrimeNoteRiconciliate. Other helpers read reconciliations, check for estinzioni on advance lists, reset Estinto on COGDistinteAnticipiRighe and delete from COGEstinzioniDistinta. The query that looks for a linked distinta effetti passes both the entry id and TipologiaDocumento.DistintaEffetti as integers.

The framework now names the "existing record was changed" state Modified. It folds together what some engines called Updated and others called Edit. New becomes Added, Delete becomes Deleted, and the integer parameter type is DataType.Int. Nothing about the meaning changes, only the spelling. So the work in this file is mechanical: one case label and every DataType.Integer occurrence. The sibling engines need the same treatment. The IVA prima nota engine has a New/Duplicate/Updated switch and the dichiarazione d'intento parameters. The purchases engine has Delete/Edit checks around parcels and subcontracting progress. The terzisti engine has an Updated-or-New guard plus five key parameters. Other files that still use the old names probably need the same change, and I'll search the solution for every remaining use rather than trust the ones I already know about.

I could instead put obsolete aliases back on the enums, such as Updated and Edit equal to Modified and Integer equal to Int, and leave callers alone. I'm not doing that. Two aliases for one value make a switch that lists both of them fail to compile as a duplicate case. They also keep the vocabulary split across modules, so the next reader still has to know which old word meant what. Renaming at the call sites is a bit more typing but leaves one name per concept.

The edge cases come from the merge of Updated and Edit into Modified. Any switch or if-chain that previously distinguished the two, or listed both, would now collapse into duplicate labels or redundant conditions. I need to check each site rather than blindly substitute. In this file the switch also lists UpdatedStatic and UpdatedTemplate. I'm leaving those as they are, but I should confirm they still exist under those names in the framework. The dichiarazione d'intento code compares against the updated state together with the storna flag to pick the total captured at read time. That comparison has to become Modified too, or the reversal would silently use the edited total. Parameters carrying enum values, like Segno and TipologiaDocumento.DistintaEffetti, keep being passed as integers. Only the DataType name changes.

A comment also says one helper opens its own DataDB through DataDBFactory.DBCreate instead of using the caller's. I'm not touching that here. This is a naming alignment, and mixing in transactional changes would make it harder to review.

For testing, the important thing is that behaviour is identical. A test should save an existing prima nota contabile and confirm the Modified path still reaches base.Update and runs the post-update steps. Deleting one should still zero the linked receipts' reference, remove its reconciliation rows and reset estinte advance rows. On the purchases side, editing a document should still regenerate subcontracting progress in place rather than duplicating it, and deleting should still remove parcel data. A full build with no remaining references to the old member names is the other check I want.